Printing Virginia's VA-15 fails when the company's PrintingReport folder under the database path does not exist yet, so no PDF is written. Printing should work on a fresh company without anyone creating that folder by hand. The PDF should show the company name and the year, plus the amounts typed into the form, formatted as money. This needs a regression test like the one the other states' forms already have.

When VA_15 prints, it builds strPrintingReportPath from g_strDatabasePath, g_strMyCompanyID and "\PrintingReport\", then saves VA_15.pdf there. Its own comment says saving fails if the folder does not exist. A new company, or a test company, has no such folder, so printing the VA-15 breaks. I could require callers or company setup to create the folder ahead of time, but that leaves every print path relying on setup that may never have run. The simpler fix is for the form to create the directory just before saving whenever Directory.Exists is false. That holds no matter how the company was created, and the stale half of the comment goes away. Other states' print routines may have the same assumption and still need a look.

For the test, the fixture company in TaxFormStateTests needs Virginia among its states. The test then picks 2024, period 2, chooses Virginia, and presses the seventh item in the group. It asserts that the opened form is a VA_15 and fills TextBox12, TextBox13 and TextBox14. Then it clicks ActPrint and ActCancel. The printed text should contain "Sample Payroll Co", "2024", "1,250.00" and "1,325.50". That pins down both the save succeeding and the money formatting of what the user typed.